The merge/upload view has three robustness problems. Movie sizes are truncated through an int cast, which breaks for files over 2 GB. Unchecked rows dropped in "upload only" mode leave their thumbnail controls in the panel with files still open. Folder deletion fails silently. The wanted outcome: large files report their correct size, dropped rows leave no leftover thumbnails or open files, and failed deletes are reported to the user.

When a movie file is scanned, fe.movieFileSize is set from (int)fs.Length. FileStream.Length is a long, so any file of 2 GB or more overflows and produces a wrong or negative size. The size display elsewhere formats this field with "N2", so once the field is wide enough I can assign Length directly. I still need to check that FileEval's field is a long, and that every reader of movieFileSize copes with that type.

In the loop that drops unchecked rows when showUploadLonly is true, dtMerge.Rows.RemoveAt(i) deletes the row, but the UcThumb held in ColUcThumb stays in pnlMerge and keeps its files open. I can't simply stop the loop removing rows. The fix is to take the control out of pnlMerge, call CloseFiles, then Dispose it. Rows whose ColUcThumb is DBNull have to be skipped.

The delete handler has a bare catch that hides every failure. I'll catch the exception and pass it to StatusPrint(2, …) with a START_SM_DEL_ERR resource string, which probably has to be added to the resource files. refreshFolders(0) still runs either way.

A test should cover three things: a file larger than int.MaxValue reports its true size; after an upload-only refresh no orphaned UcThumb remains in pnlMerge; and a failed delete produces a status message.